The union packet request form still treats its own kind as Union, while the kind chooser and its callers now use KO for this packet. Opened for KO, the form should get the "Пакетная генерация запросов" title and save into the union packet subfolder, not the bare folder.

Today the UnionPacketRequestForm constructor defaults its kind to PacketRequestKind.Union. The switch on _packetRequestKind sets the title "Пакетная генерация запросов" and appends UNION_PACKET_REQUEST_PATH only for Union. Any other kind leaves the path as the bare folder and keeps the title. The controller's OpenPacketRequestKindForm now defaults to KO, and the chooser result is compared against KO. So a form opened for KO would fall through the switch and write into the wrong folder. I am switching both the constructor default and the case label to KO, so that the form, the chooser and the rebuild check all agree on one kind for this packet. Keeping both Union and KO in the case would only hide the mismatch.

Any caller that still passes Union explicitly needs a look, because after this it would get the bare folder. The enum itself probably needs checking as well. A test should build the form with the default kind and check the title and the combined path. It should also check that a different kind keeps the bare folder and the original title.